When a UGUI effect is played, paused, resumed, stopped or reversed, or its playing state is synced to its child systems, the graphic does not visibly update until something else dirties it. Changing playback state should refresh the rendered vertices right away, so the animation shown always matches the current state.

UGUIEffectSystem flips IsPlaying in several places: Play, PlayReverse, Pause, the resume path that only acts when IsPlaying is false, Stop (which also resets mCurFrame to 0 and calls SetSprite), and the loop that pushes this.IsPlaying onto every item in childrenSystem. None of these tell the UGUI graphic that its mesh is stale. The vertices are probably built from playback state, so a toggle stays invisible until a later rebuild happens for some other reason. That shows up as a paused effect that keeps its old frame, or children that do not react to the parent.

The simplest fix is to call SetVerticesDirty right after each IsPlaying change, and also on each child when the state is propagated. I could instead dirty once per frame in Update, but that rebuilds constantly even while idle. Dirtying only on a transition keeps rebuilds rare. In the resume path the call goes inside the !IsPlaying branch, so resuming an effect that is already playing does no extra work. A test should toggle Play, Pause and Stop, and should also update the parent's children, then check that the mesh is rebuilt each time. Whether SetSprite already dirties the graphic still needs a look.